Every report controller's GetTemplateReport builds the template file path by mapping "~/" plus the supplied reportPath under the web application root. That ties templates to one location. Template lookup should resolve the same way for all report controllers, through one shared rule, so templates can be found consistently wherever that rule places them.

Today GetTemplateReport builds a zip from three files and returns it as Base64. The first is the report template, found by passing "~/" + reportPath to HttpContext.Current.Server.MapPath. The other two are the Reports and core DLLs under ~/bin. Many controllers repeat this logic almost word for word, with small differences in style: string.Concat, interpolation, extra parentheses. So changing where templates live would mean touching each copy by hand, and the copies could drift apart.

I will send only the template lookup through a single helper, ReportExport.GetReportTemplateFullPath(reportPath), in every GetTemplateReport. The DLL entries still use MapPath, because the change is only about templates. I still need to check how the helper handles a null or empty reportPath and a leading slash. A test should confirm that the helper returns the full path of an existing template and that the zip built from it holds the template plus both DLLs.